The customer-hierarchy drag and drop (KH-04) in KundenhierarchieDragDropService has no test. Dropping a customer onto a customer area should move its address under that area's Kontor, Zentrale and internal Zentrale. A customer should take no sub-levels, a Kontor should not go into a customer area, levels of different kinds should not move together, and copying should be refused. None of this is checked today, so a regression in the level rules or in the address update would go unnoticed. I want a test that pins all of these down against a real hierarchy database.

KundenhierarchieDragDropService takes a TreeDragDropRequest with a drag type, a target row and a set of source rows. It returns a result with Success, Error and the updated SourceRows. Nothing in this test class exercises it yet. The neighbouring tests already open a fresh database through WawiDatabase.Open(WawiDatabase.NewFile(...)). I'll do the same with kundenhierarchie.sql, so the move writes to a real ELBELORAdressen table that I can read back afterwards.

The rows the service receives are tree rows, not database records. Each one needs the columns the tree carries: Adressnummer, Ebene, Kundennummer, the four hierarchy keys and the various matchcodes, activeFlag and Parent. The service probably reads several of these. Building each row by hand in every assertion would be noisy, so I'll add a small private helper that fills a Row from the level name, the four keys and an optional address. Only a real customer gets an address and the customer number D100. Every other level gets address 0 and an empty customer number. The matchcode and flag columns stay empty because the rules should not depend on them.

The positive case drops customer D100 (address 7001, currently under K9/Z9/I9) onto customer area B2 of Kontor K2. I assert that the call succeeds, and I pass Error as the message so a failure explains itself. I also check that the returned source row now carries Kontor K2 and Zentrale Z2.

The refusals each cover one rule. Dropping the area onto the customer fails because a customer takes no sub-levels. Dropping a Kontor onto the area fails. Dropping a customer and an area together onto a Kontor fails because the levels are of different kinds. A Copy of the customer onto the area fails.

I put the database check last, after all the refused drops. Reading address 7001 for Mandant 1 should then give USER_Kunde B2, USER_Kontor K2, USER_Zentrale Z2 and USER_intZentrale I2. This does two jobs. It confirms the move really reached the table, not just the returned rows. It also confirms that none of the refused requests changed the address afterwards. The mixed-kind drop onto Kontor K2 and the refused copy matter most here, since either could plausibly write before refusing.

The customer row may have been changed in place by the first move. That does not matter, because the later requests only use it as a target, together with a row of another kind, or in a copy, and all of these should be refused whatever its values are. No other code needs to change for this test.